At the rummy table, when I'm seated and tap a player's seat to use the emoji box, no profile opens. Tapping my own seat should open my own profile, with my name and my emoji options. Tapping another player's seat should open that player's profile, with their name, picture and seat, so that I can send them an emoji. Right now this branch of the seat-tap handler does nothing, and emojis can't be sent from the table.

Today the seat-tap handler checks that I'm seated (`ObjGameTablesViewModel.MySeatNo > 0`) and that `ActionType` is "EMOJIBOX". That branch has an empty body, so nothing happens. The `else if (!IsTourney)` path for unseated players is a separate case and stays as it is. The page already holds two popup objects, `ObjShowOwnProfileData` and `ObjShowOtherProfileData`. What's missing is filling them from the tapped seat's player and pushing them. I'll look up the player with `GetPlayerComponent(SeatNo)`. If `SeatNo` equals `MySeatNo`, I set the own-profile popup's name, id and `objEmoji`. Otherwise I also set `SeatNo` and `ProfileURL` on the other-profile popup, since that popup needs to know where to fly the emoji to. `PlayerId` is cast to long for `PlayerID`.

I'll reuse the existing popup instances rather than create new ones each time. That means a quick double tap could push the same page twice. To stop that, I guard on `IsPageOpen` and set it before awaiting `PopupNavigation.Instance.PushAsync`, which needs the Rg.Plugins.Popup services import. Resetting `IsPageOpen` when the popup closes probably happens in the popup itself, and that still needs a look. A test should tap an occupied seat while seated and check which profile opens, with the right name and id. It should also check that a second tap while the popup is open pushes nothing more. Emoji sending from the other-profile popup should reach the server.